The security page for assigning users to locations and sites needs two fixes. Its site edit and site read rights are checked against a standalone security-site task instead of the user-site task under the Security group. As a result, users who have been granted site rights may not get them on this page, and the reverse may also happen. In addition, its save, delete and area-lookup calls should go through the data-access method meant for SQL statements that return no rows. After the fixes, the page should check the correct rights and save reliably, still returning its status message and area list.

In GetPermission, AllowEdit already uses TaskId.Security.UserLocation. AllowSiteEdit and AllowSiteRead still point at TaskId.SecuritySite, which does not fit the grouped Security task ids that the rest of the page uses. I'm moving both to TaskId.Security.UserSite with the same Update and Read permission types. I still need to confirm that UserSite exists under TaskId.Security and that the roles meant to manage user sites are granted that task. If they are not, the page will hide or block the site section for people who could use it before. I also want to check whether the old SecuritySite id is used anywhere else.

Four handlers take their query text from odd-looking members such as mr.awvk.s, mr.awvl.s, mr.awvm.s and mr.avzi.s, whose meaning is unclear. Each one runs that text through clConnObj.ExecuteSP and then reads an output parameter by index: p[4], p[3], p[2] and p[1]. I'm switching all four calls to ExecuteNonQuerySQL. The simpler choice would be to keep ExecuteSP, but these statements probably are not bare procedure names. Running them as plain SQL is the path the data layer seems to expect, and I'll check that against its code. The key thing to confirm is that ExecuteNonQuerySQL also runs with the parameter array, so the output values are filled in afterwards. If it does not, reading the output value breaks and the Split('~') calls fail when the result has fewer parts.

Tests should cover a user with only the UserSite rights and a user with only the old SecuritySite rights, to check the site flags. Each handler should also return the tilde-separated m, msg and, for the first handler, Mq values, and the lookup should still fill hdnListArea after these calls.